The dice game scene is built with five dice and five hold buttons. The reward list pays by the sum of two dice, from 2 to 12, so the extra dice don't match the payouts. The scene should have exactly two dice, with their hold buttons laid out to suit.

The builder makes `DiceGame` with arrays of five `Dice` and five hold buttons. Each button targets "HoldDice" with its index and is placed at x = i - 2, which centres five buttons on zero. The reward list pays on a two-dice sum, 2 to 12, so three of the dice are surplus. I size both arrays to two and loop to two. Keeping the x = i - 2 offset would put the pair at -2 and -1, off to one side. I switch to i - 0.5 so the two buttons sit symmetrically at -0.5 and 0.5, keeping y at -1.5. A short comment records why there are two dice.

The `DiceGame` script probably iterates over `dice.Length` or `button.Length`. I still need to check that it has no hardcoded 5, and that its sum logic reads only these two entries. A test should build the scene and check that `dice` and `button` each have length 2 and that "HoldDice" receives indices 0 and 1. Every possible roll should give a sum from 2 to 12 that the reward list covers.